In the level setup code, the helper that spawns the tagged box objects (the "Hayalet" ghost trigger and a plain box) is named `Collider`. That name reads like Unity's own `Collider` component type and is easy to confuse with it. The helper should have a name that says it builds a box object, so the level code is clearer.

The static helper `Collider(string name, string tag, Vector3 position)` creates a new `GameObject` with the given name and tag and sets its position. Its name clashes in meaning with `UnityEngine.Collider`. That makes calls in `LevelTwo` read like the component type rather than a factory, and it may get in the way if the file ever needs to refer to the real `Collider` type. I'm renaming it to `BoxObject`, which describes what it produces, and keeping the signature and body unchanged. Names like `Obstacle` don't fit, because the ghost spawn point at (0, 0, 15) is not an obstacle.

Both call sites in `LevelTwo`, for "Hayalet" and "Box", need the new name. I should search the rest of this file for any other `Collider(` calls, probably in other level functions, so none are left behind. Behaviour stays the same, so there is no new test to write. Confirming the project still compiles and that `LevelTwo` spawns the same two objects at the same positions is enough.